The Outlook integration labels failures in ways that don't match what went wrong. An environment problem is reported as "missing Outlook" even when Outlook is installed but not properly registered for COM. Known pre-checks, such as the STA-thread guard and unresolved recipients, fall into a generic "unknown" bucket. Diagnostics, logging and user messaging need categories that reflect the real cause so support can tell these cases apart.

Right now the environment check throws OutlookIntegrationException with OutlookComFailureKind.MissingOutlook whenever environmentProblem is set. That text probably covers more than a truly absent Outlook, for example a broken or missing COM registration, so "missing" is misleading. The STA-thread guard and both unresolved-recipient paths use OutlookComFailureKind.Unknown. That lumps deliberate, understood conditions in with genuinely unidentified COM errors. I'm moving the environment case to NotRegistered and these deliberate throws to Unexpected. Unexpected reads as "a condition we detected but didn't plan to hit here". Unknown would mean "we can't classify this HRESULT".

I could add finer kinds, one per thread problem and one per recipient problem. But the enum is presumably being reshaped elsewhere, and the call sites here only need to use whatever its new members are. The members have to exist in OutlookComFailureKind. Every other place that switches on the old names needs a look too: the classifier in OutlookComDiagnostics and any mapping from kind to message. Any tests asserting MissingOutlook or Unknown must be updated. A test should pin down that the environment-problem path yields NotRegistered. It should also check that the non-STA and unresolved-recipient paths yield Unexpected, in both the send branch and the display branch, with unchanged user-facing messages.